When the Yixin app is not installed, guest-to-Yixin login moves on to a web login, but that web login's result is never handled, so the player probably stays on the loading overlay. The web result should be processed exactly once, like any other login result.

Today Singleton_EventOnLoginProgressCallBack removes itself from EventOnLoginProgressCallBack before it looks at loginStatus, so every call to OnGuestToYixinLogin gets one result at most. That fits the final statuses. It does not fit the case where the app is missing. That branch only creates theQuickLoading from ObjQuickLooking and breaks, even though a web login result is still to come. By the time that result arrives, nothing is listening.

I plan to resubscribe inside that one branch, right after the overlay is created. The other option is to move the unsubscribe into each final case, but that spreads it across the switch and makes it easy to miss a case. Never unsubscribing would let handlers pile up over repeated login attempts. Because the handler always removes itself first, there is at most one subscription at a time. Adding the handler during invocation should not make the current event fire again, because multicast delegates are snapshotted. I still need to check whether OnGuestToYixinLogin can be called again while a web login is pending, which would add a duplicate subscription. Tests should cover three things: the app-missing case followed by a web success gets handled once, a web cancel is received, and the handler count stays at one after the flow ends.